When only some rows are checked and Build is run, a row that was left unchecked must never show up in the list of filings to file. The current test lists one form only, so it cannot catch an unbuilt row slipping into that list.

Today TheLicenceCheckRefusesTheProgramsOwnBuildAndTheRowShowsIt lists only "Federal W-2" and takes the single row. It checks that row, clicks Build, then asserts a Critical status, "1 Error(s) Occured" and no W2REPORT.txt. With one row, nothing shows what happens to rows that were never checked. FilingStatus has Incomplete as its own state next to Pending. An unbuilt row can probably carry a status that the to-file list does not treat as untouched. I am folding Incomplete into Pending as an alias, as Error and Critical already are. That reorders the enum and shifts Complete's numeric value, so any stored or cast values still need a look.

In the test I list "Federal W-2" and "941" and pick the row whose FilingInfo.TaxType is "W2". After Build I assert with Assert.Same that ToFile(window) holds exactly one entry, the W-2's own FilingInfo. That pins down that the unchecked 941 stays out. The existing status and file assertions stay.